The panel leaks GDI resources. Each time the curved-edge region is set, and on each paint with a border colour, it builds a new edge path and never disposes of it. A panel that repaints or resizes often builds up handles over time. The paths should be released once they have been used.

`setEdgeRegion` builds a `GraphicsPath` from `getEdgePath` and passes it straight into `new Region(...)`, and the path is never disposed. The paint code does the same thing when `fg` is not `MyEnum.Default`: it calls `getEdgePath` inline as the argument to `e.Graphics.DrawPath` and wraps only the `Pen` in `using`. `GraphicsPath` holds a native handle, so each resize or paint leaves one behind until the finalizer runs.

The `Region` constructor copies the path's data, so I can wrap the path in `using` and dispose of it right after building the region. In the paint handler I stack a second `using` for the path next to the pen's. The `Region` assigned to `Region` is not disposed here. The old region being replaced probably leaks too, but I'm not changing that now. I'm also making the early return when `f_blnCurvedge` is false explicit. A test should confirm the control's region is still set correctly after dispose, and that repeated paints keep the GDI object count flat.